The text box mapper's generated "set" code copies the SUT attribute's value straight into the text box's string Value. That only compiles when the attribute is a string. Mapping a text box to a non-string attribute, such as an integer quantity, produces code that fails to compile. Text boxes should accept attributes of any primitive type, and the tests should prove it.

Today the text box mapper writes `txt.Value = att.Value;` when it has no object-to-screen transformation. The text box's Value is a string, so this only type-checks when the attribute is a string. In the compile test `FragmentsOfTheModelCompileAgainstTheCore`, `UserNameMapper` is bound to a throwaway string attribute made with `Attribute("User", PrimitiveType.String)`, which is exactly why the gap never showed. The generator fix is to emit `Convert.ToString(att.Value)` in the no-transformation branch. I prefer that to requiring a transformation for every non-string attribute. It is a plain widening to text, and it behaves the same for strings that are already strings. The branch that has a transformation stays as it is. Null handling is probably fine, since `Convert.ToString` of a null object returns an empty string rather than throwing, but I still want to check how nullable primitives are represented in the attribute classes.

The string assertion in the derivation test has to change to expect the `Convert.ToString` form. For the compile test, I bind `UserNameMapper` to the shop action's "Quantity" attribute instead of a string one. Quantity looks numeric, though I should check that in the model. Its `Owner` has to be set the same way `status` already is, so both get the single shop action. Then the generated set and get code is compiled against the core with a non-string type, which is what the test should pin down.